Saving a record can destroy the file it saves to. The save code opens the target file and truncates it before serialization starts. If serialization then fails, the user is left with an empty or partial file, and the record on disk is gone. When an existing record is updated, the failure also comes out as an unhandled error instead of a message. A failed save should leave the previous file intact and tell the user the save did not happen. A named record that has no file path yet should also go through the new-record save flow.

Both save branches open the file with File.Open(FilePath, FileMode.Create) and pass that stream to BinaryFormatter.Serialize. FileMode.Create truncates the file immediately, so any exception during Serialize, such as a non-serializable member in Ceph, leaves a truncated file behind. The new-record branch has a try/catch, but the update branch has none, so there the error propagates out of the handler. I'll serialize into a MemoryStream first and write to disk with File.WriteAllBytes only after serialization has succeeded. That makes a serialization failure harmless to the existing file. Failures during the write itself can still happen and are not covered. A temp-file-and-rename scheme would cover more, but it is heavier, and the main risk is Serialize throwing partway through. Going through a memory buffer also removes the unclosed-stream leak on exceptions.

I'll wrap the update branch in the same try/catch and show the same "Cannot Save The File" message. The window stays open on failure, so the user can retry.

Separately, the constructor sets NewRecord = false whenever Ceph.RecordName is non-null. That sends a named record that has no path into the update branch with a null FilePath. Setting NewRecord = null == FilePath fixes this. It probably depends on FilePath already being assigned at that point in the constructor, which I should check.

Tests should confirm three things. A record whose serialization throws leaves the original file bytes unchanged and shows the message. A successful save round-trips. A named record with a null path takes the new-record path.